The script command `call NAME MEMBER` can set a public field of a component or of the GameObject NAME, but it cannot read one. When checking state from a script, you have no way to print a field's current value. It should print the value when no argument is given.

Today, when MEMBER resolves to a public field, the code acts only when exactly one argument is passed. It converts that argument to the field's type and calls SetValue. With zero arguments the field branch is skipped, so `call NAME field` with no value does nothing useful. A method call already prints its result with a two-space indent.

I'll widen the condition to `args.Length <= 1`. With no arguments I'll print `field.GetValue(target)` with the same indent, and with one argument I'll keep the existing set. Two or more arguments still miss this branch. That fits with no extra syntax, and the header comment needs to say "read or set". A null value prints as just the indent. A test should show that reading a field prints its current value, and that a single argument still sets it.